Two problems show up when the Elletor headset is driven through the core services. First, string-array registers such as /HwButton/execPath do not round-trip. An element that contains a comma comes back split in two, and embedded quotes or backslashes are mangled, so values like a Windows path or "say \"hi\"" cannot be stored reliably. Second, when the headset closes, device parameters such as LCD resolution and brightness drop back to their defaults without any notification. Bound UI keeps showing stale values. Both should simply work.

The array converter does its own parsing and writing. On read, it strips the brackets, splits on every comma and unquotes each piece, so "ctrl,alt" turns into two elements. On write, it wraps each element in quotes without escaping anything, so an inner quote or a backslash produces text that cannot be read back. I could patch the splitter to respect quotes, but then I'd be writing a tokenizer by hand. The stored format already looks like a JSON array, so I'll serialize each element with System.Text.Json and deserialize the whole string as a string[]. That drops the Selvelix Unquote dependency from the converter. An empty array and an empty-string element both need to survive. I'll test through IRegisterCommunicationService on the simulated device so the value also passes through the config master: a path with backslashes, "ctrl,alt", an element with escaped quotes, and "".

For the close case, DeviceParameterBase.UpdateValue resets the value before reading. It only raises OnPropertyChanged and ValueChanged inside the read path, so when the device is closed the reset happens silently. I'll add an else branch that raises both events. The other device parameter model, the one with supported values, has the same gap. While disconnected it should push null into both the supported values and the value through its existing update methods, so the reset is announced there too. Its doc comment, which currently says no events are raised, needs rewording.

The second test opens the device and waits for LcdResolution to be read and brightness to reach 80. It then removes the simulated headset and waits, with a timeout, for both ValueChanged events. Finally it asserts null and 0.